Code that places drawing objects or reads chart positions has to pass the start-of-level or start-of-bar flag every time it converts a price to a Y or a bar to an X. What's wanted is a plain conversion that returns the middle of the price level or bar. That is where drawing objects put a point set at a price or bar, so callers should get it by default.

ChartCoordinates today offers GetYByPrice with an isStartOfPriceLevel flag, which forwards with hideInvisibleElements: true, plus a three-argument form. It also has GetXByBar taking isStartOfBar. When the bar flag is false, the code visible here rounds (i + 1) + BarsWidth / 2 to an int. Callers that want the point where drawing objects anchor must know to pass false, and getting the flag wrong places things half a level or half a bar off.

I'll add one-argument overloads, GetYByPrice(int) and GetXByBar(int), that forward with the flag false, and document them as the middle of the level and bar. I'm adding overloads rather than default parameters so the existing signatures and their callers stay exactly as they are. Overload resolution should stay unambiguous because the arities differ. The callers changing in other files should move to these overloads. A test should check that each overload equals the explicit false call for a few prices and bars.